The comments in the test suite still open with references such as "Job 30:", "Jobs 16 and 17 (PC):" or "Jobs 33 to 49". These numbers point to a work breakdown that does not live in the repository, so a reader cannot look them up. Some comments also use them to send the reader to other test classes by job number. Each comment should say in words what the test or class covers, and where the number stood for something, such as the PC menus, say that instead. This matters because the tests are the readable spec of the game's behaviour.

The header comment on PackTests describes its scope as "Jobs 16 (PC), 17, 24, 26, 29 to 32, 50, 52 and 53 (jobs 16 and 18 on the mobile menus: GameplayTests)" and then lists the topics: packs, levels, saving and publishing, missions and the shop. Every fact in it opens with a job label: "Jobs 26 and 24:" on the preview and like test, "Job 17:" on unlocking a pack, "Job 30:" on saving, "Job 31 (and 29):" on publishing, "Job 32:" on sharing a mission, "Job 50:" on accepting one, "Job 52:" on buying tickets, and "Job 53:" on redeeming a shop item. Inside the repository those numbers mean nothing. The prose after each colon already says what the test checks.

The plan is to drop the job prefixes and keep the descriptions as they are, with a capital at the start of each sentence. For the class header I can delete the whole list of job numbers, because "packs, levels, saving and publishing, missions and the shop" already names the scope. The cross-reference to GameplayTests only makes sense in job terms, so it goes too. A reader who wants the mobile menu tests can find them by name.

A few labels carried real information. "(PC)" on the pack-after-the-sixth test and on the accept-then-quit mission test marks that those run on the PC menu set. I keep that as "On the PC", which the test names OnThePc... already say. The job number itself is the only thing I drop. "Job 31 (and 29)" has no separate meaning in prose, so the publishing sentence stands alone. I could keep a mapping table somewhere, but nobody maintains the job list, so plain descriptions are the lasting fix.

The same pattern appears across the other test classes, and they get the same treatment. StoryTests' header becomes "The about menu and its intro replay, and the stories of the StoryScene on the PC menus." MainMenuTests loses its bare "// Job 4", "// Job 11" and "// Job 13" lines entirely, since there is nothing to say beyond the test names. It also drops its note that "the legacy SettingsMenu is opened by nothing", which only made sense in the job list. AccountTests, ShopTests, LevelObjectsTests, CommunityTests and LevelEditorTests are reworded the same way, and so are any others with job labels. I should grep for "Job" and "Jobs" across the test project so none are missed.

PlatformTests needs more care. Its header reads "Jobs 2, 5 and 25 and the location…", so after deleting the numbers nothing names what those jobs covered. I have to say that in words, as Facebook sign-in and sharing and push. Otherwise the header would describe only the location part. I need to check this against what the tests actually exercise, namely FacebookContainer and EtceteraContainer.

All of this touches comments only. No test name, assertion or string passed to play.Do changes, so test behaviour cannot change. The useful check is that the suite still builds and every test still passes with exactly the same set of facts discovered. A search for "Job " in the test sources should come back empty.